The NetApp parser tests each repeat the same block: open a listener on the agent folder, start a LinuxParser audit, wait for a number of "Record: " lines, sort them, then stop the parser. This duplication makes the tests noisy and easy to let drift apart. Every NetApp test should get its sorted records through one shared helper.

Right now every NetApp test opens its own Listener on the agent path and builds a LinuxParser with a fresh ErrorDetail. It calls StartAudit, waits with WaitFor("Record: ", n, 30), sorts the results by ordinal comparison, and then calls StopThread(false) and StopInstance(true). The sort is needed because TrackChanges writes records in parallel, so arrival order is not stable. I want a single static helper in the TestFiles class that takes the FileServerInfo and the expected record count, then returns the sorted list. It can take the listener path from objServer.DllCurrentPath, so callers don't have to pass strAgent a second time. That probably matches the path NetAppServer receives, but I still need to confirm it.

The helper disposes the listener before returning. Each test's assertions then run on the returned list instead of inside the using block. Some tests also check Result.log or whether the audit file was deleted after the call returns. Those checks should still hold, because the parser has already been stopped by then. I'll add System.Collections.Generic for List. The existing record-content assertions stay as they are and keep pinning the sorted order.